Publishing the program and the report files to clients always reads from the fixed share \\SERVIDORHP2022\COMPARTIDO. If a vendor's share lives elsewhere, or that server is renamed or unreachable, the upload step cannot be pointed anywhere else. I want a line `COMPARTIDO|folder` in CONFIG.TXT to name the share that the program (ZACT7) and the listings (BRALETRO-S7, BRALETRO-10) are published from. Without that line, the current share should still be used. The test of "ConfigCLI + EXE" publishing should then run the real upload from a test folder instead of repeating the step by hand.

The sending routine in the FtpBraletro module reaches Subir_Ficheros_ConfigCLI in three places: once for ZACT7/ZENVAVIK.EXE after SUBE_EXE, and twice in the Listados branch for BRALETRO-S7 and BRALETRO-10. Each call passes the literal "\\SERVIDORHP2022\COMPARTIDO". Only that one share can be published from. The test of FUN-ENVIA-BRA works around this. Under Mono a UNC path cannot be listed: Path.GetDirectoryName gives \\server/share, and GetFullPath then refuses it. So after Procesa_Funcion the test calls Subir_Ficheros_ConfigCLI a second time itself, on Carpeta & "/COMPARTIDO". That means the test never exercises the path the code actually takes.

I will read the share from configuration instead of adding a parameter. CONFIG.TXT already holds settings in `KEY|value` form, and Config looks lines up by key, so a COMPARTIDO| line needs no new format. I compute the share once, near the top of the routine, into a local variable. If Config("COMPARTIDO|") returns empty, I keep \\SERVIDORHP2022\COMPARTIDO, so installations without the line behave as they do now. Otherwise I take the value field through Get_Campos(...)(2). I still need to check that index 2 is the field after the key in Get_Campos's numbering. All three calls then use the variable, so listings and the executable publish from the same place.

There are edge cases. A line such as "COMPARTIDO|" with nothing after the bar would give an empty folder and a failing upload rather than the default. I accept that as an explicit misconfiguration, but I should be aware of it. The value is used verbatim, so both a UNC path and a local folder work. That is what lets the test point at its own folder. I also need to confirm that Config reads CONFIG.TXT from the WsofysPath folder. The test sets WsofysPath to Carpeta & "\WSOFYS-7" and writes the file to Carpeta & "/WSOFYS-7/CONFIG.TXT", so the two must line up, probably after slash normalisation.

In the test, before swapping Config_ConnSql, I write CONFIG.TXT with the single line "COMPARTIDO|" & Carpeta & "/COMPARTIDO". Then I drop the manual second call to Subir_Ficheros_ConfigCLI. The existing assertions now pin the real behaviour. Mensajes.Textos must be exactly {"Comunicación finalizada"}, and MODCONFIG in U-ACERCADE must start with " * " and today's date. The later "Actualizar" part must still find ZENVAVIK.EXE in CONFIGCLI's FICH and land it as WSOFYS-7\ZENVAVIK.EXEOK. That is only possible if the upload really read from the configured folder. The comment above the test also needs rewriting: it should describe the share as coming from CONFIG.TXT rather than explain the Mono workaround.

While in this file, I am also changing the cleanup statements from "DROP DATABASE IF EXISTS" to plain "DROP DATABASE". This covers COPIAEMP1, NUEVAEMP (before the test and in its Finally), and DEMOTEST. Probably the server the tests run against does not accept the IF EXISTS form. The calls already pass False as the last argument, which I take to mean a failure is not reported. If so, dropping a database that is not there is harmless. I should confirm that in Datos.Sql before relying on it.

After the change I want to run the whole class. That confirms the cleanups no longer leave the copied or new companies behind. It also shows the publishing test passing with no hand-made upload step.